The save, open and import routines that drive the progress dialog contain casts to long around values that are already long: the estimated file size divided by 50, the file stream length divided by 50, and the wrapped stream's length. These casts add noise, probably trigger redundant-cast warnings from the IDE or analyzers, and suggest a conversion is happening when none is. I want them cleaned up in these three places. Saving, opening and importing a project must behave exactly as before: same progress step size, same progress range, same dialog text.

In each of the three spots, a Stream_ProgressWrapper is built around a FileStream with a step size of one fiftieth of a size value, and then the progress callback's Begin is called with a range. When saving, the size is lEstimatedFileSize, assigned from oTmpStreamInfo.Length plus 10000. That makes it almost certainly a long, and dividing it by the int literal 50 gives a long. When opening and importing, the size is oTmpFileStream.Length, and FileStream.Length is long, so the quotient is long too. In Begin, the cast applies only to oTmpStreamWrapper.Length, because a cast binds tighter than the subtraction. If the wrapper derives from Stream, as it probably does, that Length is already long, so the cast changes nothing and the minus one is computed the same way with or without it.

The fix is simply to drop the casts and leave the expressions as they are. I could instead make the types explicit some other way, for example by writing 50L or by storing the results in local variables. But the values are already long, so that would just swap one redundancy for another. Integer division still truncates the same way, so a file under 50 bytes still gives a step of zero, exactly as it does today. I am not touching that.

Before I finish, I want to confirm two things: that lEstimatedFileSize is declared long, and that Stream_ProgressWrapper.Length returns long. If either one were a different numeric type, removing the cast could change overload resolution or narrow the value. No other code needs to change. There is no new behavior to pin down in a test. An existing save followed by an open, with the progress callback recording its Begin arguments, should see the same range and the same step count as before.